The colour-filter dialog (contrast, saturation, brightness, hue) applies each slider to the render view live as it moves. When a user opens it from the Tools menu, tries some settings and then presses Cancel, the view should go back to exactly the filters it had before the dialog opened and redraw once to show them. Today the only check is that sliders write their filter and redraw; nothing ensures Cancel undoes that. Without it, a cancelled dialog could leave the picture altered, or restored but not repainted. The Cancel behaviour needs to be pinned down.

The existing test opens a GBContrast through a helper and drives its trackbars directly. Contrast_Track at 40 gives a view contrast of 1.4. Hue_Track at -5 gives a hue of -5 degrees in radians and the label text "-05" in regular weight. Moving back to 0 shows "00" in bold. Each move adds one to the view's redrawCount. That covers the live-preview half of the dialog. The other half is the path a user actually takes: opening the dialog from the Tools menu and pressing Cancel. I want the view's filters restored after Cancel, with a repaint.

I'll extend the same test rather than write a new one, and reuse the window and its QRenderView. The first dialog has to be disposed before the second one opens, so its using block moves inside the window's block. Once the first part finishes, the view holds a non-default contrast of 1.4, though hue is back at 0. The restore check then compares against real state the dialog found, not against defaults that would pass by accident.

For the menu path I show the window and snapshot contrast, saturation, brightness and hue. The dialog from the menu is probably modal, so I drive it with PrefsAndObjectDialogsTests.WhenShown keyed on "GBContrast". Inside the callback I move Bright_Track to 33 and Hue_Track to 20, record redrawCount, and click Cancel_Button. I open it through the ContrastMenuItem in the strip's third top-level item. The shared Menu helper always looks in the second item, which is where PrefsMenuItem lives, so it doesn't fit here. That helper is being made internal for the other tests, but I won't use it.

After the click I assert that the four filters equal the snapshot, in the same order. I also assert that redrawCount is exactly one more than the count recorded just before Cancel. Exactly one matters: no repaint would leave stale pixels on screen, and several repaints would mean the restore fires per field. The dialog's Cancel handler probably needs a look to confirm it saves the filters when it opens and puts them back on Cancel with a single redraw. If it doesn't, that handler is what has to change alongside this test.